Property getters on the wrapped audio components read from temporary storage whenever that storage exists. This happens even if the specific property was never set there. If a caller sets one property before the native handle exists, reading a different property returns the storage's empty placeholder instead of the native value or the documented default. Each getter should use the stored value only when that property was actually set.

Right now each getter, here Channels, Bits, SampleRate and ChannelMask, checks only that __VCL_TMP_Storage__ is non-null and then returns the field's Get(), wrapped in a new Speakers for ChannelMask. The storage object probably comes into being as soon as any property is written before the handle exists. After that, every getter on the object reads from storage, including fields nobody touched. So reading SampleRate after setting only Channels yields whatever an unset field holds, not the native value or the fallback. The fields already expose IsAssigned(), so I'll add that to each guard. Unassigned properties then fall through to the native handle and then to the default.

This is a per-property fix, not a change to when storage is created or discarded, and that keeps the existing precedence for values that really were set. The same pattern repeats in many components (Enabled, FileName, DeviceName, BufferSize, Timeout, and others), so every getter needs the same guard. The comments that say storage "wins whenever it exists" also need rewording. A test should set one property before the handle exists and check that a sibling property still reports its DefaultValue, and that the set one reads back as set.